The number of subjects is written as a literal 14 across the codebase: in bounds checks, loops and array sizes. The levels count is likewise written as a literal 4. If the subject list in SchoolConstants grows or shrinks, every one of these spots has to be found and edited by hand, and any that are missed will quietly skip subjects or go out of range. All of these places should follow the central subject and level definitions instead of repeating the numbers.

In this subject-catalog service, Code and BaseName reject ids with `subjectId < 0 || subjectId >= 14` and return "". The two matching passes also loop `i < 14` over SchoolConstants.SubjectNames and SubjectCodes: first the exact-then-folded pass, then the containment pass. The 14 is only correct while those arrays happen to hold 14 entries. Nothing ties the number to the arrays, so a new subject would be silently unreachable here. I will replace each literal with SchoolConstants.SubjectCount. The other services, windows, pages and models that hardcode 14, or 4 for levels, get the same treatment, including private consts such as MaxSubjects and FetImportService's SubjectCount and LevelCount.

I could loop to SubjectNames.Length instead. However, the same count also sizes curriculum columns and bool arrays that are not derived from SubjectNames, so a single named constant keeps them all in step. Behaviour should not change as long as SubjectCount equals 14. Comments that say "0..13" or "0–13" will then describe the current value rather than the rule, which is worth tidying. Hardcoded subject ids like 7–11 in the ordering logic stay as they are. A test should confirm that Code and BaseName return "" at SubjectCount and at -1, return the last entry at SubjectCount-1, and that SubjectCount equals the lengths of SubjectNames and SubjectCodes.